When a server is first set up through the initial settings dialog, the saved server comes out wrong. The username and password are swapped, the server and host names are wrong, the connection count is wrong, and the SSL choice is wrong. Each entered value should land in the matching server setting.

After the initial settings dialog returns OK, the handler fills a new ServerSettings from the dialog's controls and adds a ServerListboxItem for it to settingsWindow.serverListBox. Every assignment but one reads from a control that does not match. Username takes PasswordBox and Password takes UserNameBox. ServerName reads ServerAddressBox and HostName reads DatabaseNameBox. MaxConnections comes from TimeoutNumeric and EnableSSL from OptionCheck. Only PortNumber reads a matching control, PortNumeric. The generic names look like leftovers from a different dialog, so the fields got wired to the wrong things.

I will map each setting to its own control: UserNameBox, PasswordBox, ServerNameBox, HostNameBox, ConnectionsNumeric and SslCheck. No other file changes, and the dialog probably needs those controls named and exposed to match, so I still need to check that the form and its designer agree. A test should fill the dialog with distinct values and confirm each ServerSettings field, including the SSL flag and the connection count, gets the value from its own control.